The surge tank form, like the other junction forms, still uses the list controls, list items and checkbox frames under the old, unclear RENVEVIA prefix. This covers the design alert list, the checkable frames for dipping tube, flow restrictor, check valve and short pipe, and the event operator combo boxes. The project is moving these controls to the standard AFT naming so all forms share one consistent set. The surge tank form must use the new names while behaving exactly as it does now: same highlights, focus moves, alert toggling and operator list handling.

Today the surge tank form reaches the shared list and frame controls only through RENVEVIA-prefixed members. The design alert ItemCheck handler casts the entry of LST_DesignAlerts at e.Index to RENVEVIAListItem to read its Value as the set ID. The mouse-enter handlers and CheckedChanged handlers test frames with RENVEVIAChecked or RENVEVIACheckBox.Checked/CheckState. The event operator logic indexes RENVEVIAList(2), compares its Name and Value with the Equal To operator, and removes it. None of this is broken, but the prefix is unclear and does not match the AFT naming the list controls are being brought under. Pump_Form and AirValve_Form are being moved over at the same time.

The cause is plain naming drift, so the fix is a mechanical rename at every use site. I could keep the old names alive with an Imports alias or thin wrapper members that forward to the new ones. That would leave two vocabularies in the code and hide which one is current, so I will rename directly. Each member keeps its shape: RENVEVIAListItem becomes AFTListItem, RENVEVIAList becomes AFTList, RENVEVIAChecked becomes AFTChecked, RENVEVIACheckBox becomes AFTCheckBox. No logic around them changes.

Some details need care. The ItemCheck cast must still succeed for every entry in the design alert list. Entries built as AFTListPairItem derive from AFTListItem, so the cast covers them too. The operator removal relies on AFTList(2) returning the same object that sits in the control's Items, because AFTListItems.Remove removes by reference from the underlying list. The new class does DirectCast on Items(Index) and calls Items.Remove(Item), so that holds. The selected index step-down for positions past 2 stays as it is. The form uses both AFTChecked and AFTCheckBox.Checked/CheckState on frames, so the frame control probably needs to expose both. I should confirm that when I look at the frame class.

Other code has to move in the same step or the project will not build. The WithEvents declarations for the event operator combo boxes, which in Pump_Form are typed as RENVEVIAComboBox, need the new types. Designer files that create these controls probably need the same. Helpers called elsewhere, such as the list add, set-selected-item and selected-value members, need their new AFT names. I still need to search the whole project for any leftover RENVEVIA reference, including strings or resources, and check whether anything refers to these types by name at runtime.

A few edge cases must come through unchanged. The guard that leaves the ItemCheck handler when e.Index is below 0 stays. The one-way Equal To removal only fires when position 2 holds that operator by both name and value, so a second pass leaves the list alone. OneWayCheckValveConfigChanged must still disable the liquid-height options when the check valve frame is checked and the initial state is Closed.

For testing, a successful build with no RENVEVIA references left is the first check. Beyond that, I want to confirm that checking and unchecking a design alert still records the right set ID. Hovering each frame should show its highlight only while the frame is checked. Enabling the flow restrictor or short pipe should move focus to its first input when visible and enabled. Choosing any event operator other than position 2 should drop Equal To exactly once and shift a later selection down by one.